When the validation application runs with a SMART printer configured on a serial port, a validated card never gets its validity date printed. The SMART configuration already defines the validity text, the invalid text, additional texts and an erase area, but none of it ends up on the card. The card should come out with the expiry date, or the short form when that is configured. A card with no expiry date should get the invalid text instead. The configured additional texts, some filled from database values, should also be printed, so SMART installations behave like the other printer types.

This validation class has SMART printer settings in _PrinterSmart: ValidityText, InvalidText, AdditionalText fragments and the Erase X/Y bounds. It also has the validation result in _vrf with ExpireDate, ShortExpireDate, UseShortExpireDate and TextInvalid. The printer-message flow probably reaches a PrintCardData step that this class does not override for SMART, so nothing is printed. I plan to override PrintCardData(PrinterMessageEventArgs) here and not try to stretch a shared base routine. The SMART layout (fix text plus value, positions, landscape, 180-degree rotation, font size, erase rectangle) is specific enough to belong beside its settings.

The logic starts with InitPrintData. If ExpireDate is an empty string, I add only InvalidText.FixText plus _vrf.TextInvalid. Otherwise I add ValidityText with either ShortExpireDate or ExpireDate, chosen by UseShortExpireDate. Then I add each AdditionalText fragment: its FixText, followed by QueryDataValueByName(Name) when SourceDB is set and an empty string when it is not. On the valid branch I also call UdpMessageCardUpdated, because only a card that got a real date counts as updated. In both branches I then set the erase area with AddPrintArea, log the expire date, call PrintCard, wait 500 ms and call ExitCard. The card then leaves the printer, and the ejection wait that follows should see that. The short sleep gives the printer time to finish before the exit command is sent.

A test should start the application against the printer emulator in SMART mode on a pty named COM1. It has to run in the test directory so that Mono resolves "COM" + PortNr to that link. It then runs a card cycle and asserts that a TEXT line ends with the date from the database, '31.12.2027'.